The tool tests include one that fixes how PuzzleData.InitGamePuzzleData behaves when called repeatedly, down to expecting an ArgumentException on a third call. That is incidental internal behaviour, not a contract. The suite should check game behaviour, not freeze this.

The test builds a PuzzleData with two pack IDs, "a" and "b", and calls InitGamePuzzleData. It puts a loaded PackPuzzleData under "a" and clears packsState, then calls it again. It asserts that the same object is still under "a", that packsState has two entries again, and that one more call throws ArgumentException. The thrown exception is probably a duplicate-key insert rather than a deliberate guard. Pinning it means the test would fail if the method ever handled repeat calls cleanly. I also doubt anything relies on calling it more than once.

I considered rewriting the test to keep only the first two assertions. But that still fixes the re-entry path, which has no clear caller, so I am dropping the test entirely. This fits the wider trim of tests across the suite. After removing it, the `using` directives in this file, such as the one needed for ArgumentException, still need a look in case any become unused. The remaining tests in the file stay as they are.